When a window's prefab cannot be instantiated, for example because its asset reference points at nothing, the window stack stays stuck in its busy state. Every later open request is then dropped, so the UI can never open another window. A failed open should log a warning and leave the stack free to take the next request.

In the stack's open coroutine, the code yields on the instantiate operation and then calls window.GetComponent<UIWindow>() on windowOp.Result. It never checks whether that result is null. A missing asset probably produces a null result, and the coroutine then dies with an exception before it resets _modifyingStack. Because the stack drops requests while it is busy, every later Open is silently ignored. The narrowest fix is to check for a null window right after the yield, post a warning, clear _modifyingStack, and yield break. I am not wrapping the whole coroutine in broader cleanup; the null result is the concrete failure here. I still need to check whether other early exits in that coroutine leave the flag set.

The test builds the main canvas and opens an AssetReferenceT<GameObject> with a fresh GUID that matches no asset. It runs ten frames, then opens a real prefab that carries a UIWindow. It should then assert within 60 frames that TopWindow is non-null and HasOperation() is false. That confirms the failed open leaves nothing blocking the stack.